The value-push method on combo, flag and drop-down entries is called LayoutData, but it does no layout: it writes a value into the control. Item text is fetched through GetText() with no shared contract. Clearer names and a common way to read an item's display text would make these entries easier to follow and extend.

Today, when the items array is assigned, this combo entry sets the ComboBox data source. It then asks ComboDefaults.ItemTextCache for a string array keyed by that same array. On a miss it calls GetText() once per entry, stores the result, and assigns it to Choices. LayoutData(T0) sets ComboBox.SelectedValue. The name LayoutData hides what the method does, and GetText() is a method each item type supplies on its own. I am renaming the override to WriteValue and reading item text through a Description property. The items FlagItem<T> and ObjectEntry then share one interface for that text, and callers no longer need to know each concrete type.

Because LayoutData is abstract in the write-only base, a partial rename will not compile. The base declaration and its callers in TryApply and in the Convert.ChangeType path must change together, along with every override in the combo, drop-down and flag entries. The same text-reading update applies in the drop-down entries where the matched item's text goes to Control().Text, and where flag captions are read. The cache is reached through ComboDefaults.DefaultItemLimit, using Lookup and Set. Why it carries that name is unclear to me, so I only update the calls and leave the caching logic alone. Behaviour should not change. Tests should check that a 3-item array yields a 3-string Choices, and that assigning the same array again reuses the cached strings. They should also check that WriteValue still selects the entry whose value equals the given value.